When a ticket or refund has several payment data groups, the reward miles and refund points we report are always taken from the first group, no matter which group is being processed. Each entry should report the amount from its own payment data, so that totals for multi-group records are correct and not just repeated first-group values.

In the reward miles block, the else branch sets Value from detail.paymentDataGroup[0], even though we are in a loop over the groups with item as the current one. The refund block has the same fault. It checks item1's typeQualifier for "AWD" and item1's otherMonetaryDetails for "CNV", then reads the amount from detail.paymentDataGroup[0]. So the condition is tested on one group and the value is read from another. With a single group the result is right by chance. With several groups, every match gets the first group's amount, and a "CNV" match can even read a null otherMonetaryDetails from group zero.

The fix is to read the amount from the loop variable the condition already uses: item in the miles branch and item1 in the refund branch. I don't want to add an index or restructure the loops. A test should build a detail with two payment groups holding different amounts and qualifiers. It should assert that NewRewardMiles and RefundPoints reflect the matching group, including the case where only the second group carries "CNV".